The platform layer declares an OnResolutionChange event, but nothing makes it fire when the window or screen size changes. Views that depend on aspect ratio, such as the manual's page grid and side-by-side page view, cannot lay themselves out again after a resize.

Right now Awake only records the instance and the original quality level, and nothing in this class watches the screen. So OnResolutionChange, which listeners can subscribe to, never fires. The manual grid picks its row length from the aspect ratio, and the large page view decides from Screen.width/Screen.height whether it shows two pages. Both need to hear about a resize.

Unity gives no resize callback, so I'll poll. I'll store Screen.width and Screen.height in Awake as the baseline. In a virtual Update I'll compare them each frame, and on any difference I'll update the stored values and raise the event with the new size and Screen.fullScreen. The baseline is set in Awake, so the event fires only on real changes, not at startup. Subclasses that already define Update probably need to override and call base. A test should set a new resolution, run a frame, and check that the grid's row length follows.